In the monthly stock report, the running balance (Existencias) goes blank from the first day that has no entries or exits and stays blank for the rest of the month. Days without movements should simply carry the previous balance forward, so every day of the month shows the correct stock.

Two places in this file build a day-by-day balance. They loop over datosmescompletos ordered by Dia and compute existenciasant as existenciasant plus Entradas minus Salidas. The first loop starts from a seed set earlier in the method; the second starts from condicion.AnexoDTO.Adquirido_existencias_inicio_mes. Days with no movements have null Entradas and Salidas. Because existenciasant is decimal? and Entradas and Salidas are nullable, lifted arithmetic with a null gives null. That null then spreads to every later day, so from the first quiet day on, every Existencias is null. A comment in the first loop already describes this.

The fix is to treat a missing Entradas or Salidas as zero at the point of use with ?? 0. I prefer this to filling nulls in the query or in the list. The report probably should keep showing empty entries and exits for quiet days, and only the running total needs a number. Both loops need the same fix, and I'll reword the comment to describe the new behaviour. If the seed itself is null, the balance stays null. I'm not changing that here. A test should build a month with a gap between movement days and check that the balance on the gap day equals the day before and that later days keep adding up from there.